The KIS debtor tests never look at a debtor's running totals or its list of bookings. Add coverage that an invoice with a final-invoice booking and a payment shows the correct billed and paid sums, and that its booking history shows each amount with the right debit/credit side.

The existing tests in KISDebitorTests check a creditor's gross amount against its open amount, but nothing covers what GetSummen and GetBuchungen return for a debtor. I set up customer 505 with invoice K-20. On it I post a final invoice (DebitorEvrovanKonto.Schlussrechnung) of 595 and a payment (Zahlungseingang) of 95, then fetch the debtor through KISConnect.GetDebitoren for that customer address. The invoice amount passed to the Rechnung helper is left at its default, so the 595 comes only from the booking.

The test should pin down two things. First, the summary row's RechBetrag_SR column holds 595 and its Zahlung column holds 95. Second, the booking list, in the order GetBuchungen returns it, reads "595 S" then "95 H". That confirms the invoice lands on the debit side and the payment on the credit side. I format amounts with "0" and compare them as strings so that decimal scale differences don't cause false failures. I use Single() so the test also fails if the address maps to more than one debtor.